The bundle offer logic is hard to follow. Its eligibility and activation checks switch on bare numbers, so nobody can tell which offer each branch is about without looking up the shop table. Several local names also mislead: a loop variable and a result holder are called "dic" even though they are not dictionaries, and the stored bundle end time is called "lastPlayed". I want this code to read for what it does, with every offer identified by name, and with exactly the same behaviour for which bundles appear, when they activate and when they end.

Today the controller decides bundle eligibility in CheckBundleCriteria and activation in a second switch, both keyed on raw ids: 23, 24, 25, 26 and 33 in the first, and 23, 24, 25 and 33 in the second. Most ids have their own condition on GameSave.PrestigeTimes and GameSave.TotalRound, but 26, and 33 in the first switch, always qualify. The numbers say nothing about which offer they gate, so a reader has to cross-check the shop data to see that, for example, 24 and 25 are the DPS and gold permanent upgrade bundles split by whether the player has prestiged.

My plan is to replace each literal with a named id: ShopItemData.Id_NakoruruB, Id_DPSPermanentUpgradePart3, Id_GoldPermanentUpgradePart3 and Id_WeaponBoxSpecialOffer. For 26 I use (int)BundleName.Odin, because the bundle is already known by that enum name. I still need to confirm that each name maps to the same number it replaces. A swapped pair would silently hand the wrong offer to the wrong players. Case labels must be compile-time constants, so the ShopItemData ids have to be const rather than static readonly. The enum cast is fine, because a cast enum member is a constant expression. One side benefit: if two names ever resolve to the same value, the compiler rejects the duplicate case label.

The naming cleanup comes next. The restore loop in the startup code iterates BundleInCountdown with a KeyValuePair named dic, which I rename to entry. The result holder currDic becomes eligibleBundle, since it only flags whether the data qualified before the bundle goes into ActiveBundle. In CheckBundleEnd and in the countdown loop, the string read from GameSave.GetBundleTime is called lastPlayed, but it is parsed into endDate and compared against InGameTimer.RealTime, so it is plainly an end time. I rename it endTime. ParseDateTime also copies its argument into a local called format that is not a format string at all. I pass dateTimeString straight to DateTime.TryParse instead.

I am deliberately not restructuring the logic, for example folding the two switches into a table or pulling the shared parse-and-compare into one helper. The goal is readability with zero behaviour change. Merging the switches would also blur the fact that the eligibility and activation conditions differ, with <= in one and >= in the other, and with 26 present only in eligibility. Every comparison, bound and branch stays as it is. The parse keeps using the current culture and still falls back to MinValue on failure, so an unparsable time still counts as ended.

The same kind of tidying belongs in the neighbouring popups so the bundle code reads consistently. BundlePopup gets descriptive names for the currency symbol and the stripped price digits, and it drops a redundant double cast before Math.Round. BundleNotificationPopup loses its throwaway temp variable before TryParse. None of those touch this controller's behaviour, but they should go in at the same time.

For tests, I want to pin each named id to the conditions its number had. For each id, I would set PrestigeTimes and TotalRound just either side of the bounds and check whether the bundle lands in ActiveBundle and whether it activates. Those checks cover 23 at TotalRound 5, 24 and 25 at TotalRound 3 with and without prestige, 33 at TotalRound 10 or any prestige, and 26 unconditionally eligible. A test of CheckBundleEnd should also confirm that a garbage time string reports the bundle as ended.